The custom data grid control in DordaNix.Controls no longer builds against the newer Avalonia and DataGrid packages the project is moving to. Its property declarations, its trick for reusing the standard DataGrid theme, the way it binds grouped or plain items, and the way it restores a saved column sort all rely on older APIs that have changed or been removed. The control needs to compile and behave as before on the new version. Grouping by a property path, the standard DataGrid look, and saved sort restoration keyed by ColumnsSettingsKey should all keep working unchanged.

FmrteDataGrid subclasses DataGrid and uses older Avalonia APIs in four places. First, ColumnsSettingsKeyProperty and GroupByProperty are declared as AvaloniaProperty<string>. Second, the control exposes a public StyleKey property returning typeof(DataGrid) so the standard theme is applied. Third, it feeds rows through Items, both for the Groups setter and in the sort-restoration method. Fourth, it builds sort entries with DataGridSortDescription.FromPath(name, bool descending). On the newer Avalonia these pieces no longer match the framework. AvaloniaProperty.Register returns a StyledProperty, the style key is now looked up through an overridable member rather than an interface property, items are bound through ItemsSource, and FromPath takes a ListSortDirection.

Each fix follows the new API directly. I declare both properties as StyledProperty<string>, which matches what Register returns. I replace the public StyleKey with a protected override of StyleKeyOverride returning typeof(DataGrid). Without that override, the subclass would probably look for a theme keyed on its own type and render unstyled, so this is the one change that matters for appearance and not only for compilation. I switch Groups to read and write ItemsSource. The guard and the cast in the sort method also move to ItemsSource. Otherwise they would inspect Items, which probably no longer holds the DataGridCollectionView, and the cast would fail silently and skip the sort. For FromPath I pass the listSortDirection value I already compute, instead of turning it into a descending boolean.

The edge cases stay as they are. When Groups is null or GroupBy is empty, the value is assigned to ItemsSource as given. UpdateSort then returns early because it is not a DataGridCollectionView, as the existing comment says. GroupBy must still be set before Groups, because it is read at assignment time. An empty ColumnsSettingsKey still short-circuits the sort restoration.

Other places that still need a look are any XAML or code that sets Items on this grid, or that binds to the old StyleKey, along with the other controls in the project that use the same older APIs. A test should check four things. Assigning Groups with a GroupBy produces a DataGridCollectionView in ItemsSource with one group description. Assigning without GroupBy leaves the raw collection untouched. The control picks up the DataGrid template. Restoring saved settings with mixed ascending and descending columns yields SortDescriptions in the same order and with the same directions.